Several unit classes build a payload dictionary into a throwaway local and then send it on the next line. In AddBuff they also store the SkillLvTableGenerate lookup in a local that nothing reads. This produces unused-variable warnings and clutters the combat code. The code should be tidied so those warnings go away. Behaviour must not change: the same messages go out with the same keys in the same order, and the skill-level table is still queried.

In Unit30001 there are two places that build a Dictionary<string, object> into a local, paylaodDic for the fight-back action "10061" and textDic for the attack-state action "10165", and then pass that local straight to NetworkManager.SendMessage. Nothing else uses either local. In AddBuff, skillLvTableGenerate gets the result of DataGenerateManager<SkillLvTableGenerate>.GetData(skillLvId) and is never read. The other unit classes, Unit19001, Unit20001, Unit21001, Unit15001 and Unit14001, have the same patterns, so I want to tidy them all the same way.

My plan is to pass the collection initializer inline to SendMessage. The payload is still built completely before the call, so the keys and values stay identical. For the skill-level lookup I could delete the line outright. I'm keeping the GetData call as a bare statement instead, because I can't rule out side effects such as loading or caching inside DataGenerateManager without checking it. Dropping the call could quietly change behaviour, and keeping it costs nothing.

In the fight-back branch, targetList is still cleared and set to null after the send. That ordering is unchanged, so whatever SendMessage does with the list reference behaves as before. To test this, I'd capture the outgoing dictionaries for a "10061" and a "10165" send and assert the keys and values match the current output. I'd also check that AddBuff still calls the skill-level lookup.